The lecturer kit's rokugai quiz question ("which k value on the three-nine cycle is a rokugai position?") can offer several correct-looking choices. Its distractors come from every k from 1 to 27, so other rokugai positions can appear among them. A question with more than one valid answer is useless for teaching. Exactly one choice should be a rokugai position.

Right now the fifth quiz question picks its answer from ShukuTables.RokugaiK, indexed by Math.Abs(dayNumber + 5) modulo the table's count. The distractor pool kPool is every integer from 1 to 27, as strings. Any distractor drawn from that pool can be another rokugai k, and then two choices are both right. The fix is to take the rokugai positions out of the pool before turning them into strings, by excluding ShukuTables.RokugaiK from the range. The answer itself is still added on its own, so it does not need to be in the pool. I'll update the comment to match. The pool is still large enough for distractors, and the selection code probably needs no change, though I should check that it doesn't assume the answer is in the pool.

A test should build the intermediate quiz for a fixed chart and take question index 4. It should assert that exactly one choice parses to a value in RokugaiK, and that this choice is the AnswerText.